Rebuilding the hierarchical codes for units (Sinh_ma_phan_cap_DON_VI) fails when the app runs against SQLite, because it calls a stored procedure that does not exist there. Each unit's MA_PHAN_CAP should still be rebuilt so that hierarchy lookups keep working.

Today Sinh_ma_phan_cap_DON_VI goes through the ObjectContext and ExecuteFunction to call the stored procedure "Sinh_ma_phan_cap_DON_VI". SQLite has no stored procedures, so that call cannot work on the SQLite-backed context. I will do the procedure's job inline with Database.ExecuteSqlCommand and a recursive CTE. It starts from the roots in C_DON_VI, the rows whose DON_VI_CHA_ID is NULL, and takes MA_DON_VI as their code. Each child's code is its parent's code, then ".", then its own MA_DON_VI, and the UPDATE writes MA_PHAN_CAP from that. A single SQL statement keeps the return value as a row count, like the old call, and avoids loading every unit into memory.

There are edge cases. Units whose parent chain never reaches a root, including cycles, are outside T; the WHERE DON_VI_ID IN T filter leaves them unchanged instead of nulling them. A cycle that does not touch a root never enters the recursion. I probably also need to check that the provider accepts WITH RECURSIVE before UPDATE. A test should check a root, a child and a grandchild for codes of the form "A", "A.B" and "A.B.C", and that an orphan keeps its old value.